Removing a child inside a sync group (for example "SimulationTimeGroup 1/VEOSUserInterface") should drop only that child node from the tree. The platform itself should stay visible with its icon, and no follow-up question should be raised. Right now removal handles such children wrongly.

A sync group child is a node under a group like "SimulationTimeGroup 1" that refers to a platform, here VEOSUserInterface. The test expects that removing it by path reports "Removed SimulationTimeGroup 1/VEOSUserInterface". Afterwards the tree should no longer show a "[SyncGroupChild]" entry, and the platform should still be listed as "VEOSUserInterface" with its icon. The remove path probably treats the child like the platform it points to. That would delete or affect the platform, or raise a confirmation prompt, which the test rules out by asserting that "Question 61" never appears.

I'd rather give the remove command a dedicated branch for sync group children that detaches only that node than reuse the platform-removal flow with a suppressed prompt. The host's remove handling and tree rendering need a look. The test pins down four things: the removal message, the absent child marker, the platform surviving, and no question being raised.